The installer class uses names that hide what its variables hold. StartInstallation takes a parameter called `name` that is really the chosen version. RemoveDuplicateService is passed `checkServiceExists`, which is actually a service name. FireWallRule's `fileName` is the program name, and its rule object is called `microsoftUpdate`. There are also numbered `process0`/`startInfo0` locals and a list called `zeroFiles`. This makes the install and uninstall paths hard to read and easy to misuse. I want the names to say what each value means, with no change to behaviour, service names, firewall rule names or extraction logic.

Right now StartInstallation(string name, string installDirectory) builds a service name from _programParameters.programName plus `name` and looks up a download URL by comparing each entry's Version to `name`. It appends `name` to the zip path and hands `name` to FireWallRule as the programVersion argument. Every use of `name` treats it as a version string, so the parameter name misleads anyone calling or reading the method. The remaining names have the same problem. The lambda in the First(...) call uses `version` for a program version entry. That name will clash once the parameter itself is called `version`, so the lambda variable needs a different name such as `programVersion`.

The cause is naming only. I plan to rename, not restructure. RemoveDuplicateService repeats the same ProcessStartInfo setup three times, and that could be pulled into a helper that runs sc.exe with a given verb. I am holding back from that here. Pulling it out would restructure the code without changing how the stop and delete steps are ordered, and is a separate decision. Keeping the work to renames means behaviour cannot drift. The numbered locals become stopProcess/stopStartInfo and deleteProcess/deleteStartInfo. The delete pair can use the same names in both the Running and Stopped branches because each sits in its own block scope.

In the extraction method, `zeroFiles` holds the FullName of every archive entry and is checked against rootFiles before files are deleted. `archiveFiles` says what it is. In FireWallRule, `fileName` is always passed _programParameters.programName, so I rename it to `programName`. The rule object `microsoftUpdate` has nothing to do with Microsoft Update, so it becomes `newRule`. The comparison string `nameToData` becomes `ruleName`. The rule name text "Allow " + programName + " " + programVersion + " Port" must stay exactly the same, or existing rules would stop matching and removal would fail.

The thing to watch is that no string value changes. The service name stays programName + " " + version, and the quoted form for sc.exe is built the same way. The zip path still replaces spaces with underscores in the version. The `_programParameters.programName` mutation after installation also stays as it is. Renaming the public parameter of StartInstallation does not break positional callers. Any caller using the named argument `name:` would break, though, so I still need to search the project for that. FireWallRule is public too, so callers passing `fileName:` by name need the same check.

Nothing else in the file should need edits beyond these identifiers. RemoveDuplicateService and FireWallRule are called only from StartInstallation in the code I am touching. I should confirm no other class calls them with named arguments.

A test should pin down the strings this code produces rather than the names. Given a programName and a version containing spaces, the service name passed to removal should be programName + " " + version. The download path should end with the underscored version plus ".zip". The firewall rule name should be "Allow <program> <version> Port". These paths touch the firewall, services and the network, so in practice this is probably a manual install run, or a check that compiled behaviour matches the current build on the same inputs.